The raw-data accessor on RawValue has been renamed from Data to ptqmn. The integer value type still reads this.Data in ToInt32 and still names Data in its header, so it no longer builds. It needs to read the renamed member, and its comments need to match.

This integer value type keeps its encoded bytes in the RawValue buffer. ToInt32 passes this.Data to baqwu.ekxbj and returns the result of exjjw(). The base class now exposes that buffer as ptqmn, so the reference to Data no longer resolves. The integer type has to follow the new name, as the other value types already do: the boolean check, the nullable-int getter, the string decoding in bcyuv, and the former BinaryValue, now xerje. I am not adding a Data alias on the base class, because every other subclass has already moved to ptqmn and a second name for the same buffer would only cause confusion.

The change is a rename only. ToInt32 still uses the same reader and the same byte order. I also update the header comment and the inline comment so they say ptqmn instead of Data. Another file renamed Load to regwc, but this file's header still mentions Load. I should check whether this type's Load was renamed too. A test should decode a few known integers, including negatives, through ToInt32 and get the same results as before.